A looping particle effect set to deactivate when it stops moving should be hidden after its full kill timeout every time it is shown. Today a pooled effect that gets re-shown seems to be hidden too early, or on a stale timer, which makes reused effects flicker out. The wanted behaviour is a fresh, full timeout on each activation.

The only change I'm making is a regression test in BattleTests. It covers AutoDestructParticleSystem with OnlyDeactivate and KillWhenNotMove both on and KillTimeOut at 0.5. The GameObject starts inactive, the looping ParticleSystem is told to play, and then the object is activated. After 0.6 seconds it should be inactive. Next I re-activate it. After 0.2 seconds it has to still be active, and after 0.4 more it has to be inactive again. The suspected bug is that the timeout state survives deactivation, so the second showing would be hidden early or hidden at the wrong moment. This test catches either case.

The effect is driven only through Engine.Run, SetActive and a single ParticleSystem.Play call, the same way pooling uses it. That keeps the test tied to what players see and not to internal fields. I still need to check where the component starts its timer, probably in OnEnable versus Start, because this test needs a fix that restarts the timer on every enable.